The hand size is written as a bare literal 5 throughout the game's card flow. The double-up state code that resets the round, deals the hand, shows the GoGo selection markers, records the player's pick and reveals the remaining cards has these literals in many places. The same is true of the poker deal, hold and change states and the hand checker. This scattering makes the code hard to read, and changing the hand size would mean hunting down every loop by hand. The hand size should come from one shared definition in the card control class, so that every part of the game agrees on it.

In this file, the double-up flow loops over the hand with a hard-coded 5 in several places. On Enter, the reset step draws five cards into the hand via `AddHandCard(ccontrol.Draw())`. `_DealCard` shows red card backs for slots 0 through 4. The other loops start at index 1 because slot 0 is the dealer's card and the player selects among the rest. Those are `trDupSelectCard`, `OnCard`, the reveal of the selected card and the reveal of the unselected cards. They toggle GoGo markers at `i-1`, set `SetSelectCard` flags and flip cards face up. None of these loops says where 5 comes from. The poker states and `YakuChecker` repeat the same literal, and the checker also uses `suit[5]` for the joker count.

The cause is simply that no named hand-size value exists, so each state picks its own number. `CardControl` owns the hand through `AddHandCard`, `HandCard` and `ChangeHandCard`. That makes a static `CardControl.HandNum_g` the natural home for the value. It is reachable from every state without fetching the singleton. I could have asked the hand for its current count instead, but the deal loop runs before the hand is filled. Array sizes such as `hold_card_` and `discard_card_` also need the value at field-initialisation time, so a static constant fits better than a runtime count.

The loops that start at 1 must keep that lower bound and only swap the upper one. The GoGo marker index `i-1` then stays within the view's markers as long as the view has one fewer marker than the hand size. That is an assumption about the view I still need to check. `GameMainData`'s select-card storage also needs to hold `HandNum_g` entries. `YakuChecker`'s flush check subtracts the joker count from the hand size, so it must switch to the constant too. Its `suit[5]` uses become `E_SUIT.Joker`.

With the constant set to 5, behaviour should be identical. A test should deal a double-up round and check that all five slots show red backs. It should also check that only slots 1 through 4 get GoGo markers and selection flags. A poker hand should still score the same hands, including a flush with a joker.